When template files are seeded into the common app folder, the source names are hard-coded as "simulator.cfg", "IMT.vbox" and "VmShared". The destination side already uses named constants. If a constant changes, the source lookup silently points at the wrong file. Source and destination names should stay in sync.

The seeding code copies the simulator config, the VM's vbox file and the shared folder contents from templateFolder into CommonAppRoot. The destination paths are built from constants such as VM_VBOXFILE, VM_SHAREDFOLDER and CommonSimulatorCfgFilePath, but the template side spells out the literals. Two names describe the same file, so renaming one without the other breaks seeding. In that case CopyIfMissing gets a source that probably doesn't exist, or Directory.GetFiles throws on a missing "VmShared" directory.

I'll swap the literals for the existing constants: SIM_CONFIGURATION_FILE_NAME for the config, VM_VBOXFILE for the vbox and VM_SHAREDFOLDER for the shared template directory. The "Vm" subfolder literal stays as it is, because VM_ROOT may not equal "Vm" and I shouldn't assume it does. I still need to confirm that SIM_CONFIGURATION_FILE_NAME is "simulator.cfg", VM_VBOXFILE is "IMT.vbox" and VM_SHAREDFOLDER is "VmShared". Otherwise this quietly changes which template files are read. A test should seed from a template folder laid out with those names and check that every file ends up at the expected destination.